A section in a grid opening template is placed at the wrong spot today, because its left and bottom offsets don't follow the grid's columns and rows. Each section should be positioned from the spans and gaps of the columns to its left and the rows below it, so drawings and calculations see it where it actually sits.

This class sits on a collection of sections. Each section has a Column and a Row, and each column or row carries a PrecedingGap and a Span. The base class's left and bottom offsets don't use that layout, so I override GetLeft and GetBottom here. For the left edge, I find the section's column through collection.ElementAt(section.ID). Then I add PrecedingGap plus Span for every column before it in Columns order, and finally add the column's own PrecedingGap. Rows are listed from top to bottom, and each row's gap sits below it; the last row's gap is the bottom spacing. So the bottom offset is the sum over the rows after the section's row, plus that row's own gap. I'll write that in the doc comment, since it's easy to get the direction backwards.

Both results come back as Length_Foot_MM. The lookup relies on IndexOf finding the exact column or row object. It also assumes section.ID is usable as an index through ElementAt, which is probably true but I should check. Tests should cover a grid with at least two columns and two rows and check the offsets: the first column has only its own gap, and the last row sits at just the bottom spacing.